The SDK gateway needs to reach the panel's services through the standard .NET service-provider contract, not through our own container type. Today the global service container cannot be handed out as a plain `IServiceProvider`, so the gateway cannot be given the panel's services that way.

`ServiceContainer` holds ready instances and singleton factories keyed by type. Callers use `Resolve`, `Resolve<T>` or `TryResolve`. It implements no framework interface, so any code that expects an `IServiceProvider` has to know about our concrete class. The new SDK host is meant to expose the panel's services, which `AppBootstrapper` places in `ServiceContainer.Global`, as an `IServiceProvider?`. That only works if the container itself is one.

I could write a separate adapter class that wraps the container. It is simpler to have the sealed class implement the interface directly and map `GetService(Type)` onto `TryResolve(Type)`. `TryResolve` already has the semantics the interface requires: it returns null for an unknown type instead of throwing. `Resolve` would throw, so it is the wrong base. A test should confirm that `GetService` returns the registered instance, or the one created by a factory, and returns null for an unregistered type.